The `defaultValue` parameter of `CustomPlayerPrefs.GetInt` is being renamed to `DEFAULT`. The play-count read in GameOverUI should pass its fallback of 0 by that name. This makes the default obvious where the count is read and ties it to the parameter it fills, with no change to how runs are counted.

Right now GameOverUI reads the per-gun play count with `CustomPlayerPrefs.GetInt(Gun.PLAY_TIMES_WITH_GUN + CurrentGunID, 0)`. The 0 is passed by position, so it compiles no matter what the parameter is called. A reader has to know the signature to tell that it is the fallback for a gun with no saved count. Passing it as `DEFAULT: 0` states its role at the call site. Behaviour stays exactly the same, because a named 0 and a positional 0 bind to the same parameter. I keep the name in capitals because callers must spell it exactly as the method declares it, unusual as that is.

The real risk is elsewhere. Any caller that already passes `defaultValue:` by name will stop compiling after the rename, so the other `GetInt` call sites still need a look. A test should confirm the counting logic is unchanged. A first run with a gun other than BuddyGun should raise its count from 0 to 1 and count as a successful run. A run with BuddyGun should leave its count untouched.